When the upgrade is already at its top level (level 5), tapping the upgrade button in the upgrade popup still seems to act as if a further upgrade were possible. What is wanted: the popup shows "已满级", no money is taken, and the addition stays at its maximum of 0.5. Players must never be charged for an upgrade that does nothing.

The upgrade flow opens UpgradePop from the bottom bar, and its upgradeBtn probably charges money and raises the level without checking whether the level is already at the maximum. The button handler and the popup refresh probably need a max-level check so that at level 5 they show "已满级" and skip the purchase. I will look at UpgradeManager to confirm where the level cap lives and that GetAddition at level 5 returns 0.5, rather than scattering the guard into the UI. Checking the cap once in the manager, and having the UI read it, keeps the level and the price in agreement.

The test should start from saved prefs with upgradeLevel set to 5 and plenty of money (1e6). It opens the popup, waits, and taps upgradeBtn. Then it asserts three things: "已满级" appears, Money is still 1e6, and GetAddition is still 0.5. The test should also check that no exception was thrown.